The day's collections view in the MIS reports does not list a card-settled checkout. After a guest checks out paying by card, selecting the day's collections report either raises a "Conversion failed" error or leaves out the card bill. The report should show the card payment line, with the card number and guest name, so that cashiers can reconcile card takings.

When a room is checked out with the card option and the MIS form's report type is set to index 1, the grid should show a row for that settlement. It probably does not, because the query behind the collections view mixes the card or bill reference with numeric columns. That would make SQL Server throw a "Conversion failed" error, which then reaches the harness messages instead of the grid. I still need to look at the report query and at how the card settlement is stored at checkout to confirm this. The fix belongs in that query, not in the form, so the cell builds its text from string values without any implicit cast.

The test goes through the real menu path: set up rooms, quick check-in "ANIL MENON" to 101, check out with the card flag, then open Frm_MIS from the MIS reports menu item and pick index 1. It should assert that no message contains "Conversion failed" and that some grid cell starts with "4111-2222-3333-4444 ANIL MENON". Checking the prefix keeps the test stable if more text follows the name.